The sheet-edit handlers in this tax declaration business class use meaningless local names such as int_value1, flag, num, num2, num3, text, text2, array, array2, and long type-derived names like hTKKCMCSheetInfo and hTKKCMCTableInfo. Anyone reading the formula wiring for sheets 6, 8, 9, 10 and 11 has to work out from context what each variable holds, and that slows every fix in this area. I want these locals renamed to say what they hold, such as the result row or the active cell address, with no change to what any handler does.

The handlers I'm touching all work the same way. Each finds the active cell, compares it against template cells or a data range, and then writes formulas or values into other sheets. For sheet 6, a row index named int_value1 marks where the ROUND(base*percent/100,0) formula goes. For sheet 8, a boolean named flag records whether the active cell is X43, a double named num carries the table sum into X4, and num2 is a 1-based row on sheet 13 that is used both to address a cell and inside a format string. The sheet 9 and sheet 11 handlers hold a table info and a long named num for the 1-based active row. The sheet 10 handler reads E_29, E_31 and E_32 into num, num2 and num3, builds the active address into text, and reuses one array variable for two different lists of trigger cells.

The real problem is that these names say nothing. In the sheet 10 handler, num2 and num3 control several lock and zero decisions, and the comments have to spell out that num2 is "the amount from E_31". Someone reading `num2 < 0.0 && num3 > 0.0` cannot check it against the rule without scrolling back. The same goes for array2: the comment says it holds the column first and then the row, but nothing in the name ties it to E_36.

I'm going with renames only: resultRow, sheetInfo, isCellId, sumTableCheckX43, sheetRow, tableInfo, rowNumber, valueE29/valueE31/valueE32, triggerCells, activeCellAddress, formulaE36 and cellIdE36. I considered splitting the two trigger lists into separate variables, because the array is reassigned from 8 entries to 15. But the rename already makes the reassignment readable, and keeping one variable keeps the change purely mechanical. I'm also leaving the redundant `num2 <= 0.0` check in the else branch and the long.Parse of an int's string form as they are. Touching logic would defeat the point of a safe rename.

The edge cases are mostly about not breaking names that have to match. In the sheet 8 handler, the outer loop variable i is declared before the loops and reused, and j is declared in three scopes. I leave both alone. The format string "ROUND($K$29*L{0}/100,0)" has to receive sheetRow both as the cell row argument and as the format argument, so both uses must change together. The comment about DataLocationTemplateRowStart mentions num2 - 1 by name, so it has to say sheetRow - 1. All names stay local, so no other members or callers are affected. I still need to confirm that no new name collides with a field or property in the class, such as something already called sheetInfo or tableInfo. A local would silently shadow it.

Other comments refer to "the amount from E_31" and "the array", and those still read correctly after the rename, so I leave them. The comment above the sheet 6 formula talks about U54 and addresses, and it doesn't depend on the variable name.

A test should pin down that behaviour is identical. Editing a qualifying cell on sheet 8 must still put the table sum in row index 3 of column X and write the sheet 13 U formulas with matching row numbers. On sheet 10, E_31 negative with E_32 positive must still zero and lock row index 33. Editing E36 must still keep the user's value, while editing any other trigger cell must reset the E36 formula. The sheet 9 and sheet 11 range checks should still exclude every row when RowsValues is empty.